After feeding material to a card on the upgrade screen, the "Exp" label shows the wrong amount left until the next level. With 诸葛亮 at Lv.8 fed 张飞 Lv.2 (+340 Exp), it reads 1460 instead of 1260, which contradicts the preview. The label should match the preview. Separately, pressing one-click auto-select with no main card chosen should tell the player to pick one first.

In CardUpgradeView, the step-exp calculation calls UIDataManager.Instance.GetLevelUpExp with Mathf.Clamp(mainVO.Level + addLevel + 1, mainVO.Level, lvData.MaxLv). The `level` variable right below it uses the same expression without the +1. GetLevelUpExp probably already returns the cost of leaving the level it is given. Passing one level higher then looks up the threshold for the level after the one the card will actually reach. So in the 诸葛亮 case the remaining exp comes out wrong: 1460 instead of 1260. I will drop the +1 so the lookup uses the resulting level, clamped as before. That keeps the lower bound at mainVO.Level and the upper bound at lvData.MaxLv. How the label behaves at MaxLv still needs a look.

The existing card test pins the label text for the confirm step and the step after. Both should now expect "1260  Exp", and the comment should say the same. Auto-select also uses mainVO, so autuoSelectMatria should first check for a missing main card and show a float message asking the player to choose one, rather than going on with a null mainVO.